The code that keeps the app's own credentials (the user database password and salt, and the proxy username and password) has no tests. We want coverage that pins down how it behaves. The database secrets should be created only the first time they are needed and then stay the same. They should be stored through the credential store in protected, encoded form. Proxy credentials should start empty and round-trip exactly, including non-ASCII text. A store that never gives back what was saved should cause a clear failure, not a silently new secret. Without this, a regression could lock users out of their own database.

AppCredentials takes six things: a credential repository, a credential factory, a config that names the entries, a secret generator, a Base64 encoder and a secret protector. Its UserDbPassword and UserDbSalt properties probably look up an entry by name and create and save one if none exists. The proxy getters and SetProxyCredentials probably share one named entry. Nothing tests this today. The main risks are that a secret gets regenerated on every read, or that plaintext ends up in the store. Either would break access to the user database or leak the proxy password.

I will add a fact to UserManagementTests and use Fake.Of for the collaborators so no real OS credential store is touched. The repository is a dictionary keyed by name: FindByName returns the stored entry or an empty array, and Save writes into the dictionary. The protector XORs each byte with a constant. That is enough to tell protected bytes from plain bytes, and the test can reverse it. The config supplies three entry names. I keep the real AppCredentialFactory, AppSecretGenerator and Base64AppSecretEncoder, because how they work together is what matters here.

The assertions I want are these. Reading UserDbPassword twice returns the same bytes. The password differs from the salt. Unprotecting the password gives 32 bytes. The stored EncodedSecret equals the Base64 of the returned bytes, which means the value callers get is the protected form. For the proxy, both values are empty strings before anything is set. After setting "proxy-user" and "pässword" the same two strings come back. The stored encoded secret does not contain the plain password. The umlaut is there to catch encoding mistakes.

Last, there is the failure case. I use a second repository whose FindByName always returns empty and which has no Save configured. Reading UserDbSalt should then throw InvalidOperationException. I still need to check whether Fake.Of returns a default or throws for an unconfigured member, to be sure the exception comes from AppCredentials and not from the fake. The test only needs to import Common.AppCredentialManagement. It does not touch the IoC container, so it does not belong in the serialized collection.